Hurricanes vanish far sooner than they should. A storm is meant to last a fixed span of game time once its fade-in finishes. Instead it disappears after a short while, and the longer it has been on screen, the faster it runs through that span. As a result it crosses and darkens fewer cities than the design intends, and the game's pacing around crises and wars is thrown off. A storm should last its full intended duration, however long it has already been up. A rules-level test should guard this, and the scenario tests that depend on timing should still hold.

In ouraganScript, once `startcountdown` is true, every frame adds `Time.time - debutPresenceOuragan` to `dureeEffecticeOuragan`. That term is the total time since the storm appeared, not the time since the last frame. The counter therefore grows with the sum of elapsed times, which is roughly quadratic. A storm meant to run for a long stretch of game time reaches its limit after a small fraction of it, and each extra frame on screen shortens what is left.

The fix is to accumulate `Time.deltaTime` per frame. I could instead keep a timestamp and compare `Time.time - debutPresenceOuragan` against the limit directly. But that reference point is when the storm appeared, and the countdown is only supposed to start after the fade-in reaches full alpha. The accumulator already starts at the right moment, so per-frame deltas preserve that behaviour with the smallest change. It also scales with `Time.timeScale`, which is what game time should mean here.

For the test, I'll build a storm in the rules test fixture. I'll make sure a `WorldClass` exists, since setup probably needs one, and create a GameObject with a `SpriteRenderer` and an `ouraganScript`, then call `setupOuragan()`. I'll set `PrefabPanelSolidarite.paixEnclenched` so the storm hits no country while it runs, because it should not change the fixture's other state. Then I'll set `Time.timeScale` to 1 and step `Player.Frame()` 60 * 30 times, which is about a minute, and assert the object still exists. The intended life is 3000 s of game time, so a minute is well inside it. Under the old accumulation the storm would be gone long before then, so this pins the bug directly without depending on the exact end time.

The larger fallout is in the screen scenarios. Storms now stay longer, so they black out more cities, and the timing of crises in the scripted games moves. In J14 the USA has to reach crisis and go to war. The old setup of three mines and `Tours(22)` may no longer land the USA at the top of the ranking in red at that moment. I'll switch it to six mines with `Tours(18)`: more coal pushes the peak and decline sooner and harder, and fewer turns still reach the war. J16 already builds a local list of six mines, so I'll hoist that into a static `SixMines` next to `TroisMines`, built from it, and reuse it in both tests. The comment above them should then mention the second three countries.

In the solidarity check, where the plan is spent on no war and has not recharged when war comes, the war now arrives later. `Tours(8)` becomes `Tours(10)` so the USA is in red when the ranking is shown. The assertion stays the same, since the point is still that nothing happens. J16's expectations (Brazil at •4, then •3 after the hurricane passes) should still hold with the shared field, and I'll re-check them after the change.

Edge cases: with `Time.timeScale` at 0, `deltaTime` is 0 and the storm now correctly pauses, where the old formula still kept advancing on elapsed time. Frame-rate changes no longer distort the duration either. Other timing-sensitive scenario tests probably need a look too, since any that pass near a storm could shift.